The walkthrough helpers that drive the game in tests stop working once registration sits behind an age gate. Today the register press opens the name wheels directly. Now an age check shows first, and the registration journey stalls waiting for the name wheels. Arriving at the main menu should also mean the version check has finished, so no popup covers the screen when a test starts clicking. The helpers should keep reaching registration and a clean main menu whether or not the gate appears, so tests of registered-account flows keep passing.

At present, ToMainMenu and the second program-start helper further down step the world until the loaded level is scMainMenu and PlayButton is on screen. Register clicks RegisterButton and then waits for ChooseFirstWordButton. The log-in screen's RegisterPressed is changing to go through MMAgeChecker.ShowAgeChecker before it calls the registration screen's Initialise. So after the click the gate's Screen1 is in the way, and the wait for the name wheel fails with "the registration screen never opened".

I want a small helper that passes the gate when it shows, and I'll call it in Register right after the click. The log-in screen's RegisterPressed comment says the gate may have been passed before, so a second registration in the same world may skip it. The helper therefore has to treat a missing gate as normal. It steps briefly, up to 5 frames, waiting for ContinueButton, and returns quietly if that button never appears. When the gate does show, I let a few frames pass so the code-made year and day wheels exist. Then I press YearDownButton once per year, defaulting to 20, and press Continue. The month is left alone, which is where "1 January" comes from. Twenty years back should be clearly over any age limit, so the under-age Screen2 with Return is not hit. A test that wants the refusal path can pass a small count. I prefer pressing the buttons to setting wheel positions directly, because that goes through the same MoveName stepping a player uses.

Separately, the scene table now describes a version check on scMainMenu. A popup can sit over the menu while PlayButton is already visible, and clicks could land on it. Both main-menu waits should also require that VersionCheckPopup is not on screen. The doc comment on ToMainMenu should say the version check is done.

The scene table entries for the age checker, its wheels and buttons, and the VersionCheckPopup need a look, but they appear to be covered by the new main-menu scene part. Tests should pin down two things. A fresh world registers through the gate and reaches the name wheels. A second Register in the same data folder still works when the gate stays hidden.